When the pocket remote list is empty, the screen still reacts to the remote's buttons and to the long-press menu button. Tapping or long-pressing one of the numbered pocket remote buttons, or opening the button's popup menu, goes ahead with no remote selected, which can send a command with nothing to target or fail when the code reaches for the current remote. With no remote shown, these buttons and the menu should do nothing, quietly. The documentation comment on the button handler also admits this gap, and it should describe the new behaviour instead.

Right now each of the ten pocket remote button click handlers, after an earlier check that can return, checks whether PocketRemoteSpinner is null before acting. If the spinner exists, the handler goes on to send PressPocketRemoteButtonCommand, true for a short press and false for a long press, with a 15000 ms timeout. The doc comment on OnPocketRemoteButton1Click already says outright that the spinner check does not cover CurrentPocketRemote being null when the list is empty. The popup menu handler reads CurrentPocketRemote into a local and immediately builds a PopupMenu with "Commands" and "Properties" entries, with no null check at all.

The cause is simple. An empty list still leaves a valid spinner, so the spinner check passes, but there is no selected remote, so CurrentPocketRemote comes back null. Everything after that assumes a remote exists. In the popup path that probably means a null dereference later inside the try block, or menu actions that act on nothing. In the button paths it means a command is built for a missing remote.

I'll extend the existing guard in each button handler to also return when CurrentPocketRemote is null, and in the popup handler I'll return right after reading the remote, before any menu is created. I could disable or hide the buttons whenever the list is empty, but that means tracking every place the list changes. An early return at the point of use covers every route in, including races where the list empties between layout and tap. Adding to the condition already in each handler keeps all ten consistent and the change small. The popup return sits inside the try, so it doesn't interfere with the existing exception handling. I'll also rewrite the doc comment so it says nothing is sent while no remote is shown, rather than describing the gap. I still need to check other places that use CurrentPocketRemote, such as the menu item actions or other files, for the same assumption.

Tests should cover both cases with an empty remote list. Every numbered button, short and long press, should send no command, and the popup handler should show no menu and throw nothing. With one remote present, the buttons should still send the right button number with the right true or false flag, and the menu should still show both entries.